In the IP-to-hex conversion in the ModIO engineering setup code, the scratch variable `temp` says nothing about what it holds. This makes the octet-padding logic harder to follow. The name should state its purpose, and the conversion's behaviour must stay exactly the same.

This method splits the IP string on dots. It walks the four octets from index 3 down to 0. Each octet that parses as an int is formatted with ToString("X") into a string called `temp`. If that result is a single character, a "0" is appended first, and then the string goes into the StringBuilder. The comments already explain why the pad matters: without it, 10 and 3 would merge into "A3" and the byte positions would shift. The vague `temp` name works against that explanation. Sibling ModIO view models are renaming similar placeholders (`test`, `temp`, `OriginalTest`) at the same time, so this is a naming cleanup only.

I'll rename the variable to `hexOctet` and update every use: its declaration, the assignment, the length check and the append. I won't restructure the code, for example by switching to a "X2" format, because this is only a rename. The reverse order, the pad-to-two-digits rule, and the silent skip of octets that fail to parse all stay as they are. Existing tests, if there are any, should still pass without edits. A good case to pin down is an octet below 16, such as 10.0.0.3, to confirm the zero padding still happens.